Charlie cannot become jump-ready while resting on a surface, and does not become airborne again once he leaves it. The game needs to track whether Charlie is standing in a trigger zone. Jumping should work there and stop being possible after he leaves, and a test should cover this.

Right now the test only runs "W" then "1". It checks that Charlie moves forward by Time.deltaTime on z and that the Animator holds SpeedY 1 with jump and Grounded false. Nothing in CharlieMoved sets CanJump from contact, so standing in a trigger never lets him jump. I'm adding OnTriggerStay to set CanJump true and OnTriggerExit to set it false. Trigger callbacks fit better than collision checks here, because the test harness can probably fire them through the "stay" and "exit" commands.

The test then drives a full sequence: move, "1", stay, jump, exit, move. It asserts on the printed output lines, not on the raw animator dictionary. After the stay and W, the line should show velocity (0, 1, 0), Grounded True and jump True, and rb.velocity.y should equal JumpForce. After exit and W, Grounded and jump should read False again. I still need to confirm that the harness prints lines in that format and supports those commands.